The wrapper classes for the native kernel objects, such as entities, entity arrays, geometry, B-Rep shapes, dictionaries and views, expose the raw native pointer through an accessor with a one-letter name. Every interop call site reads like `(entity as Entity_DG).A()`, which says nothing about what is being passed. That makes the binding code hard to review and easy to misread. I want the accessor to have a descriptive name that plainly means "the native handle", used the same way across all the wrappers. The behaviour of every call must stay exactly as it is now.

Right now every IEntity_DG method that takes another wrapper object does the same thing. It null-checks the argument, casts it to its concrete wrapper type (Entity_DG, EntityArray_DG, Geometry_DG, BRepShape_DG, Dictionary_DG, View_DG), calls A() on it to get the native pointer, and hands that pointer to a DgPi_* entry point along with the interface name, m_iNative and the method name. AttachGeometry, AddChild, Add, AddChildBRepShape, GetEntityPath, RemoveEntity, RemoveEntities, Find, Copy, SetGeometryTypeEx, IsEqualTo, FindChild and Subtract all follow this shape. The only problem is the name. A() tells a reader nothing, and in a file full of numbered DgPi_ helpers and int/pointer ordering comments, an opaque accessor adds needless noise.

I'm giving the accessor a name that says what it returns, Handle(), and switching every call site to it. I'm considering keeping A() as a deprecated alias that forwards to Handle(). That would let stragglers compile, but it leaves two names for one thing, and every caller is in binding code I control. So a clean rename is better, and the compiler will then point out any call site I miss. Where A() is actually defined, probably a shared base for the wrappers, still needs a look. Whether anything outside these bindings calls it also needs a look before I drop the old name.

The rename has to reach well beyond IEntity_DG. The model wrapper (AddEntity, InsertEntity, Add, AddBRepShape, GetEntityPath, RemoveEntity, RemoveEntities), the entity array wrapper (SetAt, Add, InsertAt, Find, ListDescendants, RemoveAll, RemoveEntity) and the 2D model wrapper (AddEntity, RemoveEntity, Find, FindEntity) all use the same pattern. Other wrapper files probably do too. The model and 2D model files use a slightly different style, DgPi.-qualified calls with extra parentheses, and I'll leave that style alone and only swap the accessor.

Nothing about argument handling should move. The ArgumentNullException checks stay where they are. The int-before-pointer ordering in Add, Subtract and the entity array's RemoveEntity stays, and so do the bool-to-0/1 conversions and the `!= 0` result checks. The explicit null-to-IntPtr.Zero passthrough in ListDescendants and RemoveAll stays, as does the model's RemoveEntity, which sends IntPtr.Zero for a foreign implementation. The `as` casts stay too. So a non-null argument that isn't the expected concrete wrapper still ends up calling the accessor on null, exactly as before. This is a rename only, and I won't mix behaviour changes into it.

One subtle point is that SetGeometryTypeEx checks context for null but not type, and type is forwarded to the native call. That stays untouched, and the only edit there is the accessor on the dictionary argument. Subtract calls the accessor on two objects, entity and view, so both need the new name.

For testing, the main guarantee is that the build succeeds with no remaining references to the old accessor. Beyond that, a test should check that Handle() on a wrapper built from a given IntPtr returns that same pointer. A round trip through a couple of representative methods should also behave as it did before: AddChild followed by FindChild on an entity, and Add followed by Find on an entity array. The null-argument paths should still throw ArgumentNullException with the same parameter names, and ListDescendants with a null query should still reach the native side as a zero pointer.